On Mono, if a user presses F10 (終了) and then declines the confirmation, the form stays open, but its function keys stop working. It no longer answers as the active form. Declining an exit should leave the screen fully usable, with F10 still able to close it later.

SetIniForm currently only centres the form on screen. The trouble comes from Mono's Form.Close. It sets a private "closed" flag even when a FormClosing handler cancels the close. After that, Form.ActiveForm never returns that form again. Our function-key handling probably goes through the active form, so every key stops working after a declined 終了. The fix belongs in SetIniForm because every screen passes through it. There I hook FormClosing, and when e.Cancel is true I clear the flag. The clearing is queued with BeginInvoke, because Close probably sets the flag after the handlers run, and clearing it inline would be too early.

The field is private to Mono, so I look it up by reflection. If the lookup finds nothing, for example on .NET Framework, I attach no handler at all. A test should decline F10 and check that the form is still visible. It should then accept F10 and check that the form closes. That second step proves the keys still reach the form after the declined close.